When a downloaded update file cannot be moved into the resource folder, the launcher should not act as if the update worked. It should report the merge error and leave the recorded version unchanged. It should keep the downloaded file so a later attempt can finish, and it should not start the game on half-merged resources.

After an update downloads, the launcher merges files from TempDownload into Resources and then records the new version in VersionInfo/CurrentVersion.txt. I need to check how that merge step handles a failed copy. Probably the failure is swallowed, or the version is written and the temp folder cleared anyway. That would leave the device claiming a version whose files are not in place, with no download left to retry from. The game might even start. The fix should stop after a merge failure: show the "整合資源出錯" message, skip writing the version, keep TempDownload, and not go on to start the game.

To test this without touching the code under test, I start the SD card at 1.0.0 and release one new file, Data/new.txt. Before booting, I create a directory at that file's destination under Resources, so the copy fails. The test waits for the error text. It then checks that CurrentVersion.txt still reads "Version=1.0.0", that the downloaded file in TempDownload still holds "new", and that the log never mentions the Driver, meaning the game did not start.